The public SpiRead method in the FTDI wrapper names its control-bit buffer parameter `WriteControlBufferA`. The trailing "A" is unclear, and the name does not match the doc comment or the buffer naming elsewhere in the wrapper, such as `ReadDataBuffer`. Callers who pass the argument by name, and people reading IntelliSense, see an odd, inconsistent signature. The parameter should be renamed `WriteControlBuffer`, with no change to the method's type, position or behaviour.

SpiRead takes a ref byte array of control bits, `WriteControlBufferA`, and passes it straight to SpiWriteControlBit together with `!posEdge`, `msbFirst` and the control bit count cast to uint. The method uses that parameter only once. The stray "A" suffix carries no meaning I can tell, and it stands out next to the other parameters in the same signature. I rename the parameter to `WriteControlBuffer` and update the one use inside the body. I leave the parameter's type, its ref modifier and its position alone, so positional callers and the compiled call shape stay the same. This is a plain rename, not a wider cleanup of the Hungarian-style `b`/`dw` prefixes. Renaming those would touch every caller that uses named arguments, for no real gain.

In C#, the one thing a parameter rename can break is a call that passes the argument by name. I still need to search the solution for `WriteControlBufferA:` and update any such callers. I should also check the XML doc comment for any `paramref` or `param` tags naming the old identifier. Alongside this, `AC_Switch_state` is being sized with `AC_SWITCH_NUMBER` in place of a literal 2. No new test is needed beyond a build and the existing SPI read path, because behaviour does not change. A compile of all callers confirms the rename.